Save-game change detection is unreliable when several file watcher events arrive at once. The shared record of each file's last seen write time and size is updated from watcher threads and from Start without synchronization. That can corrupt the record or let duplicate or missed changes through. Access to it should be made thread-safe.

Today the handler reads the file's LastWriteTimeUtc and length. It checks _lastSeen for an identical write time and size and returns early when both match. Otherwise it stores the new tuple and then enqueues a SaveGameChange under the _pending lock. The existing comment already admits that _lastSeen is unlocked while watcher threads and Start both touch it. A plain Dictionary is not safe for concurrent writes, and the separate check-then-set also lets two threads both see "changed" for the same event. I'm wrapping the lookup and the store in one lock on _lastSeen, so the duplicate test and the update happen as a single step.

The enqueue stays outside that lock, under _pending, so the two locks are never nested. Start writes to _lastSeen too, so it probably needs the same lock, and I'll check that next. I'm not switching to ConcurrentDictionary because that would still split the check from the set. A test should fire concurrent identical events and assert that exactly one change is queued.